The DAL's `OperationStatus` enum now reports a failed database connection as `CanNotAccessDB` rather than `ErrorInConnectionString`. The BLL components that translate DAL statuses still switch on the old member, so they no longer build. That state must keep mapping to each component's `ErrorInConnectionString` status so that callers see the same result as before.

Each BLL method in this file switches on `DALC.LIB.GeneralDAL.OperationStatus` and maps every case onto a `ComponentStatus`. There are four such switches, and each one still has a case label naming `OperationStatus.ErrorInConnectionString`. Because that enum member is now called `CanNotAccessDB`, the labels reference a member that is probably gone, and the BLL project will not compile. If the old name were left behind as an alias instead, the mapping could quietly drift. So the fix is to point the case labels at `CanNotAccessDB`. The assignment stays as it is: `cs` is still set to `ComponentStatus.ErrorInConnectionString`.

I am deliberately not renaming the BLL-side `ComponentStatus.ErrorInConnectionString`. UI code and other callers probably depend on it, and this change only concerns the DAL vocabulary. The same edit is needed in every BLL component that maps DAL statuses, including the Anbar, Pay, Setting, search and daftar classes, plus any others a project-wide search for `OperationStatus.ErrorInConnectionString` turns up. The test should force a DAL call to return `CanNotAccessDB` and check that each component reports `ErrorInConnectionString`, and that the other cases still map as they did.